The WeChat login callback in GameOverPanel_New is misspelled as CallLogninBack, and the same typo appears in UIToolsTip. Several coroutine names and log strings in ClientNET are misspelled too. These typos should be fixed so the names read correctly and are easy to search, with no change in behavior.

In GameOverPanel_New, when both code and appid are non-empty, the panel calls ClientNET.Instance.AnonymousLoginWXLoginRequest and passes CallLogninBack as the callback. That private method checks request.result. Per its doc comment, on success new users finish the guide in place and existing accounts reload LoginScene. The only problem is the misspelled name. Renaming it to CallLoginBack touches just the method and the one place it is passed as a delegate. The method is private, so nothing outside this class can reference it.

UIToolsTip has a similar private CallLogninBack, and I rename it the same way so the two panels stay consistent. I am also cleaning up ClientNET in the same pass: CallpdatePlayerRedBack, CallPostWithDaw, CallPostGetRecorrd and JosnToList get fixed, along with the log strings that echo those names. A grep for "Lognin" and the other old spellings should still be done, because there may be string-based or reflective references. The behavior should stay the same. A manual WeChat login from the game-over panel should still reach the success branch, and the project should compile cleanly.